Asset discovery reports no Windows updates at all. Asking for installed, not-installed or all updates always returns an empty list. Saving a scan to disk writes nothing. Loading a saved scan returns nothing, even when the file exists. Comparing two scans always says they match, even when one of them is missing. As a result, the agent can neither report the patch state of a machine nor tell when that state has changed. The wanted outcome is a real query of the Windows Update Agent, a working save and load of scan results, and a change check that can actually see a difference.

Today the four public static helpers in this part of the AssetDiscovery code do nothing. GetUpdates ignores its UpdateSearchFlag and hands back a new empty UpdateInfo array. CompareUpdateInfo returns true unconditionally. SerializeObject has an empty body. DeSerializeObject returns an empty array whether or not the file is there. So any caller that saves the previous scan, loads it, and compares it with a fresh one will always conclude that nothing changed and has nothing to report.

For GetUpdates I map the flag onto a Windows Update search criterion. Installed becomes "IsInstalled=1" and NotInstalled becomes "IsInstalled=0". Anything else falls back to asking for both. I run the search through an UpdateSession searcher from WUApiLib, which the file already references. For each IUpdate I copy the title, description, installed state and LastDeploymentChangeTime, which I use for both ReleaseDate and Date, plus the identity's UpdateID. Status is derived from IsInstalled. The KB article IDs and more-info URLs come back as a StringCollection, so a small private helper turns them into string arrays. Categories need sorting by type: every "Product" category goes into Products, and the first "UpdateClassification" becomes CategoryString, with later ones ignored. This method talks to the live agent, so it is not something a unit test can easily pin down.

For CompareUpdateInfo I want real semantics. Two null sets are equal, and a null set never equals a non-null one. Sets of different length differ. Otherwise I key the first set's statuses by UpdateID and check that every entry of the second set has a matching ID with the same status. Order does not matter this way. A null UpdateID is folded to the empty string so it cannot throw on the dictionary lookup. I considered comparing element by element in order, but I doubt the search returns updates in a guaranteed order, so an ID lookup is the sturdier choice.

For persistence, System.Xml.Serialization is already imported, so XmlSerializer over UpdateInfo[] is the obvious tool and needs no extra dependency. SerializeObject creates the target folder first when the path has one, so the first save on a fresh machine does not fail. DeSerializeObject returns an empty array when the file is missing, which is the normal case before any scan has been saved. Otherwise it reads the array back. Corrupt files will still throw, and I leave that to callers.

These changes need System.IO. The usings for simpleserializer, devicemanager, msp_ram and offline_asset look unused by this file, so I drop them. I still need to check that nothing else in the file relies on them, and that UpdateInfo round-trips cleanly through XmlSerializer, meaning a public parameterless constructor and serializable members.

Tests should pin down CompareUpdateInfo first. Null against null is equal, and null against empty is not. A length mismatch is not equal. The same IDs in a different order are equal. A matching ID with a different status is not equal, and a null UpdateID should not throw. For the file helpers, I want a round-trip through a temp path inside a not-yet-existing folder that preserves IDs and statuses, and I want loading a missing file to give an empty array.